When a player throws a non-own emoji at another seat, it only flies from seat to seat and then vanishes. The target seat never shows it. The thrown emoji should appear on the seat it was aimed at for a few seconds, so players can see who was targeted.

Today the table's EMOJI handler checks whether the sprite key is in AnimationCLS.objOwnEmojiSpriteBtn. If it is, the handler notifies the seat control with "OWNEMOJI", and the seat shows imgEmoji for three seconds. Otherwise it only awaits PlayOtherPlayerEmoji and never tells the target seat anything. I will leave the flight animation alone. After it finishes, I notify the seat in cmd[2] with an "EMOJI" command. The player control then gets an EMOJI case alongside OWNEMOJI that reuses the same show-and-hide timer. It picks the sprite from objEmojiSpriteBtn rather than the own-emoji dictionary, because the key in d[3] lives there. A separate handler would only duplicate the timer logic.

The test should cover this end to end. It taps Seat5 and waits for EmojiItemList, then taps emoji_rose.png. It asserts that the server receives "LOBBY player1 EMOJI\tplayer1\t5\t…" and that the tree shows Seat5 followed by Image emoji_rose.png. The earlier step in the same test now waits for "Report Player" instead of "3310", since the popup's content is what matters there.